The SQLite monitoring repository has drifted from the repository ports and Core types it implements, so the adapter no longer lines up with the current contracts. The outbox acknowledgement needs to match the port: it should be `AcknowledgeEventOutboxAsync`, report whether it acknowledged anything, and stop clearing the sound-response cache itself. Saving a pending event should take the planned evidence journal directly instead of a plan. Evidence segment states should use the current "prepared for publish" state. The adapter has to compile against, and behave per, the ports again without changing any transaction's guarantees.

Today every write in this part of the repository goes through `RunWriteTransactionAsync`, which runs a delegate with a connection, a transaction and a token. The new partial that holds the session, system-gap and audit entry points already uses `ExecuteWriteAsync` with the same delegate shape. I move these methods onto `ExecuteWriteAsync` so the class has one write path. That covers the segment failure update, the prepared-evidence marking, the operation-record append, the outbox acknowledgement, saving a pending event, the two retention writes and the settings revision. The bodies stay as they are. The read, the idempotency check and the update still share one transaction, which is what the comments depend on.

The segment state enum now calls the prepared state `PreparedForPublish`. There are three places to change: the parameter bound in the attempt-failed update, the early-return check in the marking method, and the parameter in the marking update. The meaning does not change. An already prepared segment marked again with identical evidence still returns without writing, and different evidence is still rejected. I use the enum's integer value in each place, so what gets stored depends on the number behind `PreparedForPublish`. That probably matches the old `Prepared` value, but I need to check, because existing rows would be misread if it does not.

The outbox method is the real contract change. `MarkOutboxDeliveredAsync` returns a plain task and, after a committed change, calls `InvalidateSoundResponseCacheAfterCommittedMaintenanceWriteAsync`. The port now wants `AcknowledgeEventOutboxAsync` returning `ValueTask<bool>`. I keep the `acknowledged` flag that the transaction sets, return it, and drop the cache invalidation from this method. The repository no longer decides what a delivered outbox row means for the sound-response cache. Probably whoever calls the port reacts to the returned bool. I need to check the callers, and whether that invalidation helper is still used anywhere. The guarded update and the throw for a row that cannot move out of pending stay unchanged, so a rolled-back write still reports nothing. I also call `InitializeAsync` before the write, as `SaveSystemGapAsync` and `AppendAuditAsync` do. The other methods here do not call it, and I should find out whether they rely on their callers or need the same call.

`SavePendingEventWithJournalAsync` currently takes an `EvidencePlan` and builds the journal with `EvidenceJournal.CreatePlanned` before the transaction, so a bad plan fails before any database work. The port now hands over an `EvidenceJournal`. I use it as-is and rely on its constructor having already rejected an invalid plan. The one thing to check is that a journal arriving here is in the planned state. If a caller could pass a journal with prepared segments, the existing checks inside the transaction have to catch that.

The other pieces of the partial class move at the same time. The `using` directives change, the system-gap query binds `$sessionId`, the audit actions change, and the daily-limit selection moves out. Callers of the renamed outbox method and of the changed pending-event signature also need updating, and so does every test that uses either one.

Tests should pin down these behaviours. `AcknowledgeEventOutboxAsync` returns true for a pending row and writes `deliveredAtUtc`. A key that cannot be acknowledged from pending leaves the row unchanged. Acknowledging no longer touches the sound-response cache. The first call on a fresh repository succeeds because initialization now runs. Marking prepared evidence twice with the same reference is a no-op, while different evidence throws and the stored identity stays. A pending event and its passed-in journal commit together or not at all.